Exporting a booking month to Abacus is unreliable in two cases. First, for February of a non-leap year the month's end bound for the range filter is still built from the stored February end day, which may be the 29th, even though the booking end date is already corrected to the 28th. Second, credit notes sharing a group can crash the run with a duplicate-key error when a member was already handled, and the cash-book refund path collects the wrong group. February exports should work every year, and every credit-note position should be booked exactly once.

Today, when the month is picked, the loop over the Monate rows sets d1 from column 3 and d2 from column 4, except that a February row in a non-leap year gets d2 forced to "28.02." plus the year. The comment above it says the February row evidently carries the 29th. After the loop, dateMinThisYear and dateMaxThisYear are parsed from startDatum and endeDatum plus the year, and dateMaxThisYear gets no such correction. If endeDatum holds "29.02.", then parsing it with a non-leap year is an invalid date and DateTime.Parse probably throws. At best the upper bound disagrees with d2. I want dateMaxThisYear to follow the same rule as d2.

I keep the correction the same shape as the one for d2: check DateTime.IsLeapYear on the selected year, and check whether the selected month text contains "februar" in lower case. Here I use cboBuchungsMonat.SelectedItem, because the check runs after the row loop and there is no row to read. I could also patch the Monate data, but the code already treats the 29th as something that may be present, and a fix in code covers both stored variants. The sibling forms build the same bounds from von/bis and monatVon/monatBis and need the identical guard, so February behaves the same in every export.

The second problem is in the credit-note handling in the document loop. Both the open case and the cancelled case check processedCash only for the triggering record temp. They then walk alleCash and call processedCash.Add for every temp1 in the same GroupForGutschrift. The comments admit that this scans the whole table and has no presence check. A member that was already seen earlier in the run makes Add throw ArgumentException. I could wrap the call in TryAdd or catch the exception. I prefer the explicit ContainsKey guard on temp1 inside the match condition. That way the already-processed member is skipped entirely, including the per-item work that follows Add, so nothing is emitted twice. It also matches the existing ContainsKey style on temp.

The cash-book refund path for processed, non-cancelled credit notes has two faults. It guards cT against processedCashKassenbuch, but it then matches companions by GroupForSummaryInt rather than GroupForGutschrift. So it gathers tax rows from whatever summary group the credit note happens to sit in, not its credit-note group. It also adds to processedCashKassenbuch without a check. I switch the match to GroupForGutschrift and skip rows already in processedCashKassenbuch. In the sibling forms, some summary-group loops add to processedCashKassenbuch but test processedCash. That is a mismatch between the dictionary checked and the dictionary filled, and I'll align them to check the dictionary they write to. The comments describing these spots need rewording so they stop claiming the missing check.

Edge cases matter here. The first record of a group still triggers the scan because its own key is absent. A group whose members all arrived earlier adds nothing and does not throw. For a leap-year February the stored end date is kept unchanged. For other months the else branch reproduces the old parse exactly.

Tests should pin down a batch where a credit-note group overlaps items that are already booked. It should produce one GU line per position and no exception. The bank-and-cash reconciliation should book each paid-out credit note under its own group and mark it as transferred. A February run in a non-leap year should complete, with the upper bound on the 28th.